Reading a four-byte integer code from the stream fails when the bytes arrive in more than one piece, for example split across TCP segments. Both GetInt32 and GetInt32Async should return the correct value however the four bytes are delivered. This matters because network reads routinely return partial data.

Today GetInt32 makes a single _stream.Read(bytes, 0, 4) and only treats the result as valid if that one call returns exactly 4. GetInt32Async does the same with ReadAsync. A stream read may legally return fewer bytes than requested, so a code split across two writes looks like a failure. The remaining bytes are also left in the stream, which desynchronizes everything after it. The fix is to loop, asking for 4 - got bytes at offset got, until four bytes are in or a read returns 0. Then the check becomes got == 4, and the endianness reversal and the failure path can stay as they are. I apply the same change to both methods so they keep matching.

For the test, I set NoDelay on the sender and write the code 0, 0, 3, 232 as two halves with a 200 ms pause between them, twice. The first message goes through GetMessage and the second through GetMessageAsync, so both paths see a split read. Each must return 1000.